The app has no configurable place to say where user ratings are sent. The rating code needs the address of the server that collects votes, and that address should come from the remote/app settings like ads, audio and purchases do, rather than being fixed in code.

Inside AppSetting, the settings object already groups options into serializable sections: Ads, Audio and Purchases. Each section is a small class holding SettingValue fields, for example PremiumGamesThreshold under ImpostazioniAcquisti. Nothing covers ratings, so the code that sends a vote (RatingManager.SendRate) has no configured endpoint to read. I'll add a new serializable section for votes, exposed as a Rating field, with a single SettingValue<string> holding the server address. I'm keeping it a separate section, not a loose string on the parent or a field squeezed into Purchases, because that matches how the other groups are laid out. It also leaves room for later rating options, such as prompt thresholds.

Other pieces still need work. RatingManager has to read the new value, and whatever fills these settings, probably a JSON or remote config, needs a matching Rating.Server entry. I also need to check what SettingValue returns when nothing is set. An empty or missing address should skip the send rather than fail. A test should confirm that deserializing settings fills Rating.Server, and that leaving it out still gives a non-null section.